Some local variables in the scheduler's week and date helpers have names that hide what they hold. `week2` is the week-of-month of a candidate day, and `increment` is the week of the month that a date falls in. Rename them so the week-selection logic reads correctly and is easier to maintain, with no change in behaviour.

Inside the `daysInWeek` query, `week2` is the candidate day's week of the month. It is worked out as `GetWeekOfYear` with `FirstDay` and Sunday, minus `firstWeek`, plus one, and then compared to `week`. The name `week2` looks like a second requested week, which hides that the filter is "this day's week equals the requested week". In the next method, `increment` holds the week of the month that `date` falls in. It is computed from the day and from the weekday of the 1st, and the comment there already calls it a week of the month. The name suggests a step size, yet it only seeds `i`.

I'll rename them to `dayWeek` and `weekOfMonth`. I'm renaming and not restructuring because the arithmetic, the `count < 10` guard and the loop stay exactly as they are. A rename keeps the behaviour identical while the intent becomes readable. The names are local, so nothing outside these methods needs updating. A new name must not clash with other locals in scope, and the compiler will catch that if it does. Existing tests on the generated date strings and on the week that is picked should pass unchanged. A month that starts late in the week, such as on a Saturday, is the useful case to check the week-of-month result against.